Some local variables in the dressing-room sprite code, and in nearby closet and embellishment scripts, have names that mislead the reader. A string holding a resource path is called `texture`, while the loaded texture is called `text`. The list of sprite sheet names is just `str`. Elsewhere, a centre column is called `width` and a transform's name is called `hitTransform`. Reading this code is harder than it should be, and mistakes come easily. The names should say what each value holds, and behaviour should stay exactly the same.

In SpriteHelper, the piece that applies textures to a dress reads `di.appliedTexture` into a string named `texture`. It prefixes that string with "Color/" if the name contains "color" and with "Fabric/" otherwise. It then loads a `Texture` into a variable named `text` and sets that as `_DetailAlbedoMap` on a freshly instantiated material. The names are backwards. The string is a path, and "text" sounds like a string, yet it holds the texture. Anyone editing this block could easily pass the wrong one to `SetTexture`.

`LoadSpritesFromResources` has the same kind of problem. `str` holds an array of sheet names such as "DRoom00", and the NHD and IPad/Tabs branches replace it with shorter arrays. The loop then builds resource paths like "HD/HDNewTwo/DressingRoom/" plus `str[i]`. Renaming the array `sheetNames` makes the loop explain itself.

I rename these to `texturePath`, `texture` and `sheetNames`, and leave control flow, string literals, folder prefixes and arrays exactly as they are. I considered going further: pulling the path prefixing into a helper, or folding the three device branches into one folder-prefix lookup. That would change structure along with naming and make review harder, so I am not doing it here. A pure rename keeps the review trivial.

Some existing quirks stay as they are, and the comments already state them. A null `appliedTexture` still throws on `Contains`. On device classes other than HD, HDPlus, NHD, IPad and Tabs, the sheet loop never assigns `arr`, so it keeps the previous sheet, or stays null on the first pass. I am not touching either. Both deserve separate attention, not a silent fix slipped into a rename.

The same cleanup applies in the sibling scripts. In ClosetButtonsAnimationScript, `width` is really the centre x coordinate (`tex.width / 2`) used for `GetPixel`, so it becomes `centerX`. In EmbelChild, `hitTransform` holds `hit[i].transform.name`, a string, so it becomes `hitName`. It is used in three comparisons: not equal to the piece's own name, containing "item", and not equal to `transform.parent.parent.name`. All three must be updated together. Other renamed spots in the project probably follow the same pattern. For each one I need to check that every use in the method is updated, and that the new name does not shadow a field or clash with another local. In SpriteHelper I have to confirm that no other local or field called `texture` is in scope where the new `texture` appears.

Testing is about proving nothing changed. The project must compile. A test or manual check should confirm the following. A dress piece whose applied texture name contains "color" still loads from Color/, and any other name still loads from Fabric/. The detail albedo map on the renderer's material is the loaded texture. Each device class loads the same sheet names from the same folders as before. The colour picker still samples the centre column at the row given by the slider. Dropping an embellishment still copies or re-parents under the same conditions.